The helper that measures how wide a price column must be is named getItemRight, but it returns a width, not a right edge. Callers store its result in impWidth and pvpWidth, so the name misleads anyone reading the column layout. The helper should carry a name that matches what it returns, with its behaviour unchanged.

Today getItemRight measures the header text in settings.HeaderFont and the widest price, prefixed with a space, in settings.BodyFont. Per its doc comment, it returns the larger of the two as the width the column needs. Both call sites assign the result to impWidth and pvpWidth, and the comment below them works out the right edges separately, for example Imp at 281 from prnWidth 285. The word "Right" therefore suggests a coordinate the method never computes, and that invites someone to use it as an edge. I'm renaming it getItemWidth so the name agrees with the doc comment and the variables it feeds. I'm not touching the measuring logic or the signature.

It is private static, so the callers inside this class are the only ones to update: the two assignments for "Imp" and " PVP". I'll still search the project for the old name to be safe. Since behaviour stays the same, the only test worth having is that the computed column widths come out identical to before.